The SubmitNewHighscore debug action in the Leaderboards category of SROptions stores the previous leaderboard score in a cryptic abbreviated local named prevhs. Rename it to something readable, so the debug code is easy to follow. The behaviour of the action must stay exactly the same.

SubmitNewHighscore reads the stored score for the level mapped from DebugLeaderboardLevel. It does this through Score.Instance.GetLevelLeaderboardData and Score.LeaderboardToLevel, and keeps the result in a local called prevhs. It adds 100 to get newScore, logs that value, and posts it with PostToLevelLeaderboard. The comment already explains the intent: 2500 becomes 2600, so the post counts as a new best. The only issue is that prevhs is a cramped abbreviation that reads poorly next to newScore.

I'll rename it to previousScore, which pairs naturally with newScore. I'll update both places it appears: the declaration and the addition. The lookup, the +100 offset, the log message and the post call stay untouched. This is purely local, so nothing outside this method refers to the name and nothing else needs to change. No test is needed beyond confirming the project still compiles and the debug option still posts the previous score plus 100.